The level-loading, respawn and pause code in the Game class is harder to read than it should be. The respawn routine tracks "is this a full restart" in a local with an underscore name that looks like a field. Pause and unpause repeat a hard-coded 0.02 physics step, which can drift from the project's default fixed step. Level instantiation also carries a redundant cast. I want this tidied so the intent is clear and the default physics step comes from one place, with no change in behaviour.

In DoRespawnInstant, the `restart` parameter is copied into `_restart`. That local is promoted to true when `SpawnPoint.isLevelStart` is set, so respawning at the level start counts as a full restart. The local then decides whether `gameStarted` and `gameFinished` are cleared and whether the state becomes `GameState.SpawningForRestart`. The underscore prefix reads like a member field and says nothing about what the flag means. I'm renaming it `fullRestart` and leaving the logic untouched: same promotion condition, same branches.

DoPause and DoUnpause both set `Time.fixedDeltaTime = Time.timeScale * 0.02f`, with a comment explaining that 0.02 is the default. That leaves the default step as a magic number in two places. I'm pointing both at `Globals.fixedFrameTime` and updating the pause comment so it no longer quotes the number. I still need to check that this value is 0.02 and that nothing else rewrites it, because otherwise unpausing would change the physics rate. The pause case stays the same either way: timeScale is set to 0 first, so fixedDeltaTime still comes out as 0. The GameRecorder comment that uses 0.02 as a worked example is only illustrative, so I'm leaving it alone.

When the level loads, `Instantiate(request.asset as GameObject)` already returns a GameObject through the generic overload, so the trailing `as GameObject` does nothing and can go. If the asset isn't a GameObject, the `as` still yields null exactly as before. A test should cover four things. After pause, fixedDeltaTime is 0. After unpause, it equals the project default. Respawning with a level-start checkpoint still clears the started and finished flags and ends up in SpawningForRestart. Loading a level still produces an object named "LEVEL " plus the asset name.